The UI extension controls do not agree on where an instance's name lives. This on/off control keeps its own private copy of the name. Other controls ask a device-name helper or a local name() method each time. As a result, the name the shared base sees can differ from the one a control uses in its log lines, attribute labels, action names and child buttons, and a rename may reach only part of that. Every control should read and write one shared per-instance name, so that renaming a control is reflected everywhere it is used.

Right now this on/off control stores its name in a private `_name` field. The `Name` override reads and writes that field. Its setter also pushes the new value onto the two child buttons, `_on` and `_off`. Everything else in the class reads `_name` directly. That includes the constructor when it builds both `CPLLCSDKExtensionUIButton` instances, every `onConsole` trace line, the exception message in `localSet`, the six prompt labels in `establishAttributes`, and the friendly name passed to `addSequenceAction` for the Set action.

The trouble is that the name lives in this subclass and nowhere shared. Any base-class code that needs the instance's name has no way to reach `_name`. The sibling controls handle it differently again: the cover and trigger controls call `getDeviceName()`, and the HVAC-style control calls `name()`. So there is no single answer to what a control is called. Once the base holds one per-instance field, which I'll call `instanceName`, every control can use that field or the `Name` property and the copies go away. I am not keeping `_name` and syncing it into the base. That would leave two stores that can drift, which is the exact problem.

In this class I replace every use of `_name` with `instanceName` and change nothing else. The `Name` override stays: it still returns the stored value and still forwards a new value to `_on.Name` and `_off.Name`. Without that forwarding, renaming the parent would leave the buttons under the old name. I read the field directly inside the class instead of going through `Name`, so the trace calls do not depend on how a subclass overrides the property. In the other controls, `getDeviceName()` and `name()` give way to `Name`. Other controls I haven't touched yet probably need the same pass, and afterwards I should check whether those helpers have any callers left.

The constructor is the part I trust least. It hands `instanceName` to both button constructors, so the field has to be assigned before that point. That is probably done by the base constructor or the start of this one, but I need to confirm the order. If the field is still null there, the buttons get no name and their own attributes and properties change. The cover control has the same concern with `Name` when it builds its open, stop and close buttons.

The string values also matter beyond logging. The prompt labels in `establishAttributes` are built as the name plus the On or Off text plus "(Icon)", "(Label)" or "(Feedback)". The trigger control builds `ioSave` and `actionName()` from the name as well. If `Name` or `instanceName` returns anything different from what `_name` or `getDeviceName()` returned, saved values and action identifiers will not line up with existing configurations. So the shared field must hold exactly the text those sources held, with no added prefix or trimming.

A test should build the on/off control with a known name and check four things. `Name` should return that name. Both child buttons should receive it at construction. Setting `Name` should update the parent and both buttons. The prompt labels and the Set action's friendly name should come out exactly as they did before. For the trigger control, `ioSave` should match the old string for the same name. Finally, the trace output for something like `toggle` should still show the id and the name in the same format.